The transfer-job tests check that Rupture LLD, Dégel and Rupture CE apply their effect to a contract, but nothing checks that each of these jobs can be cancelled afterwards. A cancelled job should put the contract back as it was: active again with its old end date after a rupture, and frozen again under the internal customer after a dégel. The event or cancellation record should be marked as cancelled. Without such tests, a broken undo could ship unnoticed and leave contracts, equipment or quotations in a wrong state.

Today each of the three jobs has one fact that does everything inline. It opens the wizard, fills it in, queues the message-box answers, clicks through, and then asserts the result. Rupture LLD uses a date ten days out and expects status "T" and a closed model quotation. Dégel first forces OCTR to status "F" under "CINT", moves OINS to "CINT", and adds a site. It then expects the contract active under C002 with an end date two years out. Rupture CE sets U_TypeLoc to "E" and expects "T". None of them tests the reverse path.

To test cancellation I need the same starting point as the forward test: the job has run. The simple way is to pull each wizard sequence into a private helper, named Rupture, Degel and RuptureCE. The existing fact calls the helper and keeps its asserts unchanged, and a new fact calls the same helper and then cancels. I considered a parameterised theory, or having the cancel test call the forward fact. The helpers are clearer. The forward asserts stay in their own test, and the setup lives in one place, so the two tests cannot drift apart. Each helper gets a short comment saying which job it runs and with what inputs.

For the cancel step I rely on a session-level cancel action, TestSession.Annuler, in the test harness. I still need to check that it exists and drives the real cancellation the way the wizard steps do. If it does not, it has to be added next to the host helpers.

The asserts are the core of the new tests. After a cancelled rupture the contract must be back to "A", and its end date must be Today.AddMonths(30), which is probably the fixture's original end date. I should confirm that in the setup. The quotation behaviour is the subtle part. The rupture closed the original model quotation, and the undo does not reopen it. Instead, the contract is linked to a new model quotation through U_NumDevis in the ContratService table. So I assert that this number differs from DocNum and that the quotation it points to is open, "O". The event row in EVTCS must carry U_Annule = "Y".

For the cancelled dégel, the contract must return to "F" under "CINT" with the 30-month end date, not the two-year one. The equipment FE1 must be back under "CINT". I check FE1 alone rather than a count, because the site created by AddSite may well remain after cancelling, and a count would tie the test to that. The EVTCS event must again be flagged cancelled.

Rupture CE has a different cancellation record. Its undo is tracked in the DataAnnulation table rather than in EVTCS. I query U_Annule there with no WHERE clause, which assumes each test starts with an empty table and the job writes exactly one row. That holds only if the fixture resets the table, and I should check this. Otherwise Scalar may read a stale row. The contract must also be back to "A" with the 30-month end date.